The MISReports files still carry using directives for old namespaces such as LD.Model, LD.Screen, LDMain.Web.Reports, LDMain.IntraDayAdaptor and Model.Properties. One of them even appears twice. These leftovers clutter the code and tie it to assemblies we want out of this project. Drop the stale imports so the file builds cleanly against the current namespaces.

The file header imports LD.Model, LD.Screen, LDMain.Web.Reports and LDMain.IntraDayAdaptor. It also pulls in Model.Properties twice, which at best earns a compiler warning. The code otherwise relies on TalteTra, DevExpress and the FenraTo proxies (ReportDataProxy, MainReportProxy, AddonProxy, MasterProxy). The same cleanup is going on across the MISReports folder: other files swap LD.Model for Model or simply drop the LDMain and LD imports. This file should follow that pattern. I'm removing these five namespaces rather than remapping them. Nothing here probably needs a replacement import, though I'll check that no type such as a Resources or settings class was coming through Model.Properties before I drop it.

Other files in the set need their own edits, and some further ones still need a look. The real test is that the project compiles with no unresolved type names and no new ambiguities, for example between Model and a FenraTo type. Report screens should behave the same afterwards.